The guide button lookup sometimes returns a stale or invisible button object when no valid visible one exists, so the tutorial highlights the wrong thing. Also, the PvP practice account panel's quit button is registered with the wrong source and target UI, so that guide step never triggers correctly.

In GuideButton's lookup, the loop walks the candidate objects and assigns each one to go. When a candidate's UIWidget is not visible, it continues, but go still holds that invisible object. If every remaining candidate is skipped, or the loop ends without a match, the method returns whatever go last held instead of nothing. I want go cleared before each continue for an invisible widget, and cleared again after the loop for the path that falls through without a break. That way only the branch that breaks hands back an object, and every other path returns null. I'm resetting the variable rather than adding a separate result variable because that keeps the existing return go unchanged.

In GuideButtonManager, PvpPracticeAccountPanel_Quit is registered as going from PvpPracticePanel to PvpAccountPanel. That looks copied from a neighbouring entry. It should mirror PvpAccountPanel_Quit and go from PvpPracticeAccountPanel to HomeUI. A test should check two things: the lookup returns null when all candidates are invisible, and this quit mapping resolves to those UI types.